Saving bill relevance goes wrong in installations that use a web table prefix. The BillItem query ignores the prefix, so it reads the wrong table or none at all. The save path can also clear pending changes on tables it was never asked to write. Both need fixing so that every table is read and saved correctly and no edits are lost.

The adapter that loads id and RelevanceBranchs hard-codes "BillItem" in its query. Other queries in this class probably build their table names with this.sWebpRefix, so this load misses the prefixed table when a prefix is set. I'll add the prefix the same way. In the save routine each adapter in list_1 runs Update inside the transaction. After the commit, the code calls dataSet_0.AcceptChanges(). That marks every table in the dataset as clean, including tables not in list_1 that may still hold unsaved edits.

I'll set AcceptChangesDuringUpdate to false on each adapter, so rows keep their state until the commit succeeds. After the commit I'll call AcceptChanges only on the tables named by the SqlTable of each list_1 entry, skipping null entries and tables the dataset doesn't have. If the save fails, rows stay pending and can be saved again. A test should check three things: the prefixed table is queried, a failed save leaves rows modified, and a successful save leaves tables outside list_1 still dirty.